The report pages' ObjectDataSource Selecting handlers pass the department, employee type and group type filters as raw dropdown strings, and they pass the From and To dates as text. The To date's text depends on the thread culture that Page_Load sets. As a result, the data layer receives untyped, culture-formatted values, and date filtering quietly hinges on page setup. The filters should instead reach the query as real integers and dates, so results do not depend on culture formatting.

Right now the Selecting handler hands e.InputParameters strings for everything. The IDs come straight from SelectedValue, and pFromDate is the trimmed textbox text. pToDate is built properly as a DateTime: it is truncated to the date, moved forward one day so the whole chosen day is included, and then turned back into text with a plain ToString(). That ToString() follows whatever culture Page_Load installed, and the existing comment admits this. Round-tripping a DateTime through culture-dependent text is fragile, and pushing ID strings onward leaves conversion to whatever sits downstream, probably ADO.NET or the ObjectDataSource's own type coercion. I will pass typed values instead: Convert.ToInt32 for each ID, DateTime.Parse for the From date, and the computed To DateTime itself. The comment about the culture then no longer applies and goes away. An empty selection or empty textbox still yields null, so that behaviour is unchanged.

DateTime.Parse on the From text still uses the current culture, but it now fails at the point of entry rather than somewhere downstream. A non-numeric SelectedValue would make Convert.ToInt32 throw, though the dropdowns are probably bound to numeric keys. The sibling report pages share this pattern, so they need the same treatment, including pShiftID where a page has it. The data-access method signatures should be checked to confirm they accept int and DateTime. A test should pin that a chosen To date reaches the query as the next day's midnight, and that empty filters reach it as null.